The role-matching loop in SetupRoleParts holds its matched role in a variable called `role2`. The name says nothing about what it holds, and it sits right beside the lambda parameter `role`, which makes the code hard to follow. The variable should get a meaningful name, and behaviour must stay exactly as it is.

For each field, the loop splits the field name into words with SetupSchemaAlignment.Words. It takes the first role, in bound order, whose words satisfy IsPart. If one is found, it stores that role in newBound at the field's index. The result goes into `role2`. That reads like a second role and is easy to confuse with the `role` parameter inside the FirstOrDefault lambda. What it really holds is the role the field is a part of, so I'll call it `part`. I'm keeping the lambda parameter as `role`, because it really is each candidate role, and renaming it instead would only move the confusion somewhere else.

This is a pure rename. The null check, the first-match-wins order and the assignment stay exactly as they are. The same kind of numbered name shows up elsewhere, for example `placed2` in ChoiceReader, which becomes `placedBoxes`. So this belongs to a wider cleanup. I'd still do a quick search for other stray uses of `role2` nearby. There is no new behaviour to pin down, so the existing tests on role assignment should pass unchanged.